In the replica export dialog, picking an existing file through the browse/save dialog deletes that file at once, before the user presses OK. If the user then cancels the export dialog, the file is already gone and cannot be recovered. An overwrite confirmed in the browse dialog should only take effect when the user commits with OK. Cancelling should leave the existing file untouched, and a failed delete should keep the dialog open so the user can correct the path.

Right now the browse handler takes saveFileDialog1.FileName and, if the file exists, calls File.Delete straight away. For an existing file, it fills textBoxReplicaPath only if that delete succeeds and shows a message box if it fails. The comment there admits that cancelling later does not bring the file back. The real problem is that the delete happens at selection time instead of commit time. I could have browse simply never delete, but then the overwrite the user just confirmed in the save dialog would be lost, or it would leak into whatever later code writes the replica. So I record the browsed path in a new m_OverwritePath field and always put it in the text box. Then buttonOk_Click deletes the file, but only when the text box still equals that path and the file exists.

Comparing against the browsed path matters because the text box wins over the browse result. If the user edits the path by hand, we never confirmed overwriting that file, so it should not be deleted silently. If the delete fails on OK, I show the error, set DialogResult to None and return, so the dialog stays open and the report list is not rebuilt. The comparison is an exact string match, so a hand-typed path that differs only in case or separators will not count as confirmed. A test should check three things: browsing to an existing file and then cancelling leaves it in place; OK removes it; and a locked file keeps the dialog open.